The SDMX return validation service carries leftover class-level fields that nothing uses any more: a static upload date, an underscored timer, an underscored task list, a thread, and a shared list of failed validations. Inside the per-return validation method, a local list is also named exactly like that shared field, so it hides it. Readers can easily assume results are shared across returns that are validated side by side, which is the one thing that must not happen. The class should be tidied so that its fields reflect what it actually uses, and the per-return results list should be clearly local. Behaviour should stay the same.

In the per-return validation path, after logging that SDMX Return Validation has started, the code creates a fresh `List<ValidationResult>` for each return. A comment there already explains why: returns validated side by side must not share results. That local, however, is named `_failedValidations`, the same name as an instance field initialised to an empty list at class level. The local hides the field, so the code is correct today, but it looks like the shared field is being used. It is passed to `FormulaEvaluator`, counted in the timer log, filtered by `ErrorType` "E" and "W" for the error counts, and handed to `reporter.ConvertValidationsToHtml`.

The field itself is a trap. If anyone later removes the local declaration, every reference will silently bind to the shared instance list. Results would then leak between concurrently validated returns, and nothing would fail to compile. The same clutter appears elsewhere in the class. There is a static `fileUploadDate`, plus `_generationTimer` alongside the `generationTimer` that is actually used, `_runningTasks` alongside `runningTasks`, and `_extTaskThread`. These near-duplicate names make it unclear which member is live.

My plan is to delete the field `_failedValidations` and rename the local to `failedValidations`, following the usual camelCase convention for locals. I will update its five uses: the evaluator constructor argument, the log call, the two `Count` filters, and the report call. I could simply delete the field and leave the local's name as it is, but then the underscore would keep suggesting a member. With the rename, a future edit cannot quietly pick up shared state. For `fileUploadDate`, `_generationTimer`, `_runningTasks` and `_extTaskThread`, I need to confirm across the whole file that nothing reads or assigns them before I remove them. The compiler will flag any reference I miss. `runningTasks`, `semaphore`, `generationTimer` and `parallelRunCount` stay.

No other file changes are expected. These members are private, but I will still search the project for reflection or partial-class use to be sure. Behaviour should be identical. A useful test validates two returns concurrently, where one produces only "E" failures and the other only "W" failures. It should assert that each report and each `errorCountE` and `errorCountW` reflect only that return's own results.